Every generated config table class (TbFiveCharTinyPoolConfig, TbDungeonConfig, TbMapInfoConfig and the rest) carries the same copy of its lookup and resolve members. The per-table copies should go, so the generated tables are smaller and share one consistent lookup behaviour.

Today each table exposes its `_dataMap` and `_dataList` through `DataMap` and `DataList`. It also has `Get`, `GetOrDefault` and an int indexer. All three do the same `TryGetValue` and return null when the key is missing. A `Resolve` method walks `_dataList` and calls `Resolve(_tables)` on each row. The only thing that differs from table to table is the row type. That is plain duplication, and the same block appears in TbGmMainConfig, TbBossNpcConfig, TbSkillLvConfig and others.

I am dropping that block from each table and leaving the constructor and `TranslateText` as they are. The shared behaviour probably has to come from common code elsewhere. I still need to check that, and that every caller of `Get`, the indexer, `DataList` or `Resolve` still compiles and gets the same null-on-missing result. A test should confirm three things: a missing key still yields null, a present key returns its row, and resolving the tables still reaches every row.